The comments on the quick-search tests carry labels such as J137, J138 and J040. Nothing in the test file says what these labels mean, and a reader who does not already know them cannot follow them up. The comments should describe only the behaviour each test checks, in plain words that make sense without any outside reference. Otherwise the labels are noise that can go stale or mislead. The tests themselves and what they assert must stay as they are.

Each test in QuickSearchTests has a comment stating the behaviour it checks, and several of those comments start with a label: "030 J137/J138" on the class, "J137" on the search-button test, "J138" on the two drop-down tests, and "J040" on the export test. The sentence after each label already says the whole thing: the tool bar's 查询 searches the typed keywords, 刷新 on an earlier result searches that result's own keywords, the drop-down names the shown result after 关闭, and the pad exports to each file type without opening the file. So the labels add nothing a reader can use inside this file. I am dropping them and keeping the descriptive text.

Where a label began the sentence, I capitalise the first word so the comment still reads as a proper sentence. On the class comment I keep the "030" prefix, because it probably matches a numbering used across the test suite and I have no reason to change it here. Although only this file changes here, I should probably look for the same labels in sibling test files and treat them the same way, so the suite stays consistent. I will decide that file by file.

No code changes. The Fact attributes, method names, collection name and fixture all stay as they are, so no new test is needed. The existing tests should simply still build and pass. The one thing to check is that each edited comment still sits directly above its own test and describes exactly what that test asserts, so that cutting the labels loses no meaning.